After an email sign-in, the results page cannot refresh the user's profile, for example after they take out a membership. It needs the username and password the user signed in with, and nothing keeps them. Separately, the unauthorised-access screen should open as a normal page in the navigation stack, not as a modal.

On a successful email sign-in, this code stores only `Settings.ProfileId` before calling `App.SuccessfulLoginAction()`. The results page force-refreshes the profile with `Settings.Username` and `Settings.Password`, but nothing ever writes them, so that refresh has nothing to send. I'm adding persisted `Username` and `Password` settings, defaulting to empty. I'll set both next to `ProfileId`, before `SuccessfulLoginAction`, so anything that runs on login already sees them. The results page switches to `GetByUsernamePassAsync` for the same refresh. The Facebook sign-in path only sets `ProfileId`, so these values stay empty there. How the results page behaves in that case still needs a look.

For an unauthorised profile, the code currently calls `PushModalAsync` on `App.RootPage.Navigation`. I'm switching this to `PushAsync` so the page joins the normal stack. This probably fits better now that the login flow itself is driven modally. I'll check that whatever leaves that page still works with a regular push.

Tests should confirm that both settings hold the entered values once `SuccessfulLoginAction` runs, and that an unauthorised profile lands on the navigation stack rather than the modal stack.